The supervisor panel's archive request to a target agent still uses an older archive-message type that no longer matches the shared message-type enum. The panel needs to send the archive-supervision type the rest of the system now expects, so the project builds and the request is recognised.

The control builds an agsXMPP message with type NONE. It tags the message with an attribute keyed by the name of `FaqMessageType`, whose value is `FaqMessageType.归档消息.ToString()`. It then adds the leader's jid and name and the target agent's jid. The shared `FaqMessageType` enum in `Model` has `AgentSuperviseArchive`, documented as "存档监管数据", as its archive-supervision member, and it is growing new members such as `ServerMessage`. The old member probably no longer exists, so this reference either fails to compile or sends a value that receivers do not expect.

I'll point the attribute at `FaqMessageType.AgentSuperviseArchive` and leave the other attributes as they are. Because the value travels as the enum's name through `ToString()`, the wire string changes. Whatever reads this attribute, probably by parsing or comparing the name, still needs a look to confirm it matches `AgentSuperviseArchive` and not the old name. A test should check that the outgoing message carries `FaqMessageType` = "AgentSuperviseArchive" alongside the leader and target attributes.